The provider class still exposes catalog-collection members (MutationsCL, StoredProcedures, Vocabularies, UserLists) and imports EdModels.Ad, which the project no longer uses. They clutter the public surface and keep dependencies on dropped namespaces. The class should keep only the members the project still uses, and the project should still build.

In the "Коллекции справочников" region the class declares four get-only properties: MutationsCL of type IMutation_CL, StoredProcedures, Vocabularies and UserLists. The first three each sit in their own small region, and UserLists is inside NodePrintCl, next to the method that closes the DELO connection. The file also imports EdModels.Ad. As part of a wider cleanup that strips unused usings across the provider files, these members look dead. I will delete the properties, their wrapper regions and that using. I will leave the outer region and NodePrintCl in place so the code that follows stays untouched.

Before deleting, I need to check whether anything reads these properties or whether an interface requires them. IStoredProcedures is still implemented by GrafStoredProcedures, so the type stays; only this property goes. If a caller or an interface member still depends on one of them, the build will fail. A clean compile of the whole solution is the real check here. Targeted tests add little, except a quick smoke test that the provider still constructs and connects.